Several pooled shots and player buffs misbehave. A meteor shot switched off before its blast finishes never gives back its share of the live-bullet count, so the count creeps upward. The shop HP upgrade is counted twice once the max-HP buff levels up. The selection circle's line gets a fresh material every time it is drawn. Regeneration, high cooldown-buff levels and the reflect shot's facing have no checks at all. The count, max HP and circle should behave correctly, and each of these behaviours should be pinned by a test so it cannot drift back.

Starting with the meteor. SetMeteo increments Common.BurretActiveCount, and the matching decrement only happens where the blast runs to its end. If the pooled object is deactivated earlier, that decrement never runs and the count stays raised for good. Anything that throttles on this count would slowly choke. I want the shot to remember that it has counted itself, and to give the count back in OnDisableProc when it is still holding it. The normal end-of-blast path must clear that same flag, or a meteor that finishes and is then disabled would decrement twice. Hooking the disable path is better than trying to find every caller that might deactivate the object early, because the pool and the stage can switch it off from many places.

The max-HP issue is an ordering mistake. StartProc adds ShopCommon.ShopBuff_HP to MaxHp before base.StartProc and then stores the sum as intStartMaxHp. AddMaxHpChk later rebuilds MaxHp from intStartMaxHp plus 20 plus 10 times the buff level minus one, and then adds ShopBuff_HP again. So the shop bonus ends up counted twice. The least invasive fix is to store intStartMaxHp without the bonus. The starting MaxHp and NowHp stay as they are, and the level-up formula then counts the bonus once. The alternative, dropping the addition inside AddMaxHpChk, would also work. But it makes intStartMaxHp quietly carry the bonus, and that is the kind of thing that broke here in the first place. The comments around both spots need rewording to match.

For the selection circle, PlayerControl builds a new Sprites/Default material every time it sets up the line renderer, so repeated selections leak materials. I can cache one material in a field, create it only when that field is null, and assign that cached material each time. The width, colours and segment count are set exactly as before.

The reflect shot is less clear to me. After SetReflect with an angle of 90, the object should face 90 degrees around y after a frame. I need to check whether something in its update is currently overwriting that rotation. Whatever the cause, the test fixes the expected facing.

In the tests, the pooled-shot case takes a reflect shot from AttackObjCreater, places it at the player, and asserts the y angle after one frame. It then records the bullet count, activates a meteor, calls SetMeteo, deactivates it at once, and asserts the count is back where it started. The buff test sets the shop regeneration level, drops the player to 50 HP, and expects 51 after further frames. It also raises DELAY_DOWN to 9, expects BuffCoolDownDec(100) to give 300, then restores level 2 so the later assertions are unaffected. The part-driving test turns on the shop HP upgrade. Its expected MaxHp after the level-up becomes 100 + 10 + 20 + 10*2 - 1, which probably means a shop HP level of 1 is worth 10. It also asserts that the line renderer's material is the same object across a frame.

The rest of the test fixture may need to keep up as well, for example any new sprite arrays the player expects. I also want to confirm that the regeneration timing really lands on exactly one point over that span, rather than guessing at a tick rate.